Under Mono, when a capture source's tab gets its handle while a reader thread has already read the first frame, RefreshImage's Invoke runs the draw on the reader thread instead of the UI thread. Drawing must always happen on the window's thread. Tests need a way to reproduce that timing.

RefreshImage checks IsHandleCreated and then calls Invoke on the tab itself. Under Mono, while the tab's handle is still being created, the tab's Invoke runs the delegate on the calling thread. So the reader thread that has just read the first frame ends up drawing it off the UI thread. The fix is to call Invoke on the parent tab control, which already has its handle and should marshal the call properly. Skipping the draw until the handle exists would not help, because IsHandleCreated is already true during that window.

To test this, I have to make the reader draw during that window. The Opened helper in the test frames class builds the window, so I'm adding an optional handleCreated callback that it attaches to the preview's HandleCreated event before window.Show(). The callback gets the source. A test can use it to register a running-changed handler that records the drawing thread, and then spin until that thread is recorded. The test then asserts that the recorded thread is the test's own UI thread. Existing callers that pass no callback keep the same behavior.